Search history keeps saving the wrong text. After a new search, the entry recorded is often the previous query, not the one just typed. Also, when several movies match and the overview screen opens, it should get the movies that already matched instead of starting without them. Both problems make search look unreliable.

Right now the search path calls SaveSearch(SearchString). SearchString is only assigned inside the worker task, so on a fresh query it can still hold the old text when the save runs. SaveSearch also ignores its own text parameter: it checks and stores SearchString. I'll pass the local searchQuery and make SaveSearch check and store the text it receives. I could instead wait for the task so SearchString is current, but the query is already in hand, so using it is simpler and doesn't depend on timing. Null or empty text still saves nothing, and the history is reloaded either way.

For the overview, I'm adding an optional movies parameter to the FilmEventOverviewController constructor and assigning it to BaseMoviesList. The null default keeps other callers compiling. The base controller will pass tmpList, but that branch also runs when tmpList is null, so BaseMoviesList can be null. How BaseMoviesList is used needs a look to confirm it copes with that.

Tests should check that a second query records its own text in history, that an empty query records nothing, and that the constructor passes the given list through.